The main window is gaining a ribbon, with one tab per module page whose commands run that page's jobs. Nothing tests yet that the Eingabe tab's new and save commands actually store an observation. The new ribbon tests need to start the program on a fresh PostgreSQL database and save observations without copying the existing navigation-test setup.

In Part003NavigationTests, Start creates a fresh PostgreSQL database named with a "mbcs_p003n_" prefix, sets it up the way an administrator would, and returns a frmMain. SaveObservations saves a given number of Laubfrosch observations through the Eingabe page and returns their GUIDs. Both are Private Shared, so only that class can use them. The new ribbon test class needs exactly this setup: start the program, save one observation so the Eingabe page is showing, then drive the ribbon.

I am widening both helpers to Friend. The other option is to copy them into the ribbon test class. That would give two copies of the database bootstrap, and they could drift apart. Friend keeps them inside the test assembly, and their behaviour and signatures stay the same. The ribbon test should pin down several things. The visible tab is titled "Eingabe". The Amphibien command clears GUID_Daten. Saving through RunRibbonCommand produces a second row in tblDaten. After the save, the Delete item is enabled.